Levels 22, 25 and 28 introduce the area bomb booster, the line bomb booster and the magic dust booster, but they have no in-game tutorial. Players reach these levels and get no guided first use of the new booster, as they do on earlier booster levels. Each of these levels should get a tutorial display that walks the player through one use of its booster: select it, create the bomb on the focused cube and set it off. For magic dust, the lesson should stay open until its closing sequence has finished.

Right now the set of levels with a tutorial stops at 1, 2, 3, 6, 7, 10, 13 and 14. The name switch that builds prefabs has no case for tutorialdisplay22, 25 or 28, so those names fall through to the displayprelevel check and come back null. Booster tutorials already have a pattern. Level 13 calls Booster<TutorialControllerAxe> with the level number and an ordered list of TutorialEvents, and each event ends one step. I'll follow that pattern: add 22, 25 and 28 to Levels and add a case for each name.

For the bomb boosters the steps are the same three with a different bomb kind each time: BOOSTER_CLICKED, then the created event (BOMB_CREATED_AREA or BOMB_CREATED_LINE), then the matching exploded event. A small helper that builds this array keeps the two cases short. I'm making it a single round on purpose. Level 13 repeats its sequence, but a second round here would begin with the booster still selected. The click meant to select it would then deselect it instead. With two free boosters, the button's own tutorial state also ends at that click. I'll put that reason in a comment so nobody adds a second round later.

Both bomb levels use TutorialControllerBoosters. Level 28 uses TutorialControllerMagicdust, with steps BOOSTER_CLICKED, BOMB_CREATED_COLOR, BOMB_EXPLODED_COLOR and then DELAY_EVENT. The magic dust's blast probably starts the controller's 4 s finale, and the controller's timer is what ends the lesson. The last step only keeps the lesson open until then and doesn't advance it. That's worth a comment too. I still need to check that DELAY_EVENT is never fired by ordinary gameplay in a way that would close the lesson early.

Tests should check three things. Each of the three names returns a display, not null. Each lesson's step order matches the events the game actually raises for one booster use. And level 28 stays up until the finale ends.